The persistence test only checks that enciphered level data survives a restart. Saved warrior progress is not covered, so a startup that resets or loses it would go unnoticed. The test should confirm that a stored warrior value still reads back after starting.

Today the test enciphers a plain string with SelectionData.Encrypt, stores it under SelectionData._LEVEL_CLASSIC + 7, calls Start(), and checks that decrypting the loaded level gives back the original. Warrior data goes through the same storage layer, but nothing asserts that it survives Start(). If startup code clears or rewrites per-warrior entries, no test would catch it.

I'd rather extend this test than write a new one, because it already has the save, Start() and load sequence. I save a warrior value with SelectionData.SaveWarrior("warrior_3", 4) next to the level save and, after Start(), assert that LoadWarrior("warrior_3") returns 4. I use a non-zero value so a reset to a default, which is probably zero, cannot pass by accident. Start() probably seeds defaults, so the check has to come after it to show that the value is kept rather than overwritten. I need to check that SaveWarrior and LoadWarrior exist with these signatures.